On the game-won screen, the stars earned sometimes light wrongly. With three stars, one can light twice while another stays dark. On a later win, the stars lit by the previous win are still showing. Each win should light exactly its own stars.

Right now the star-lighting loop in the won window picks a random index from 1 to starCount. It rerolls only while the pick equals collectedStarCount, which the old comment describes as differing from the previous pick. That only prevents immediate repeats. With three stars, a sequence like 1, 2, 1 is allowed, so one star is picked twice and another never lights. Nothing turns the stars off before the animation either, so the second win starts with the first win's stars already active.

The fix is to switch off every star in `stars` at the start, next to where currencyText is reset. Then the reroll tests `stars[random - 1].activeSelf`, so each pick lands on a star that is still dark. Because the stars start dark, that check also works on repeat wins. I'm keeping the random order rather than lighting the stars in sequence, since the random order seems intended.

The loop only terminates if at least one requested star is still dark. That holds as long as the number of picks does not exceed starCount, since every pick falls among the first starCount stars. I should confirm that starCount never exceeds the array length.

A test should seed Random with a value that the old rule mishandles and check that all three stars light. It should then win again and check that all three light once more.